Wire-format enums such as the inventory reject reasons and request kinds are declared inside the message files that use them, and other protocol files do the same. We want them kept in one consistent place so their byte values are easy to audit, without changing any value clients rely on.

This protocol file currently declares InventoryRequestKind and InventoryRejectReason, both byte-backed with explicit numbers, next to the InventoryRejected message. Other files do the same: EntityKind, the auction category and sort enums, the fight target and area enums, and the benchmark activity flags. I will take the inventory enums out of this file and declare them again elsewhere. They must stay in the MMO.Shared.Protocol namespace, keep the same names and the byte underlying type, and keep every member value. The comment about renumbering breaking older clients has to travel with them.

I am moving the enums rather than rewriting them, so InventoryRejected and the server and client code that use them should compile unchanged. I still need to check every reference after the move. Two edge cases need care. The fight enums have no explicit underlying type, so they are int-backed, and I must not quietly change that. The benchmark flags are a ushort [Flags] enum and need their bit shifts kept exactly. A test should serialize InventoryRejected with each reason and kind and assert the encoded byte values, so that a later reorder of the members fails the test.